The standalone installer leaks resources in two places. When it scans for running copies of the app, it keeps every Process object it enumerates, even the ones that do not match and the ones whose MainModule cannot be read. When creating a shortcut fails partway, the shell link COM object is never released. Both resources should be cleaned up on every path, so the installer stays tidy during repeated checks and partial failures.

The running-instance check loops over processes and compares the full path of p.MainModule.FileName against exeAbs. A match goes into the running list, and the caller owns those objects. Non-matching processes are just dropped without being disposed. A process that throws on MainModule access, because it has exited or is inaccessible, falls into the empty catch and is also never disposed. I want to dispose in the else branch and in the catch. The matched ones must not be disposed, because the caller still needs them. The comment on ownership should say that the rest are disposed here. I'm not changing the process-acquisition loop itself, only this per-item handling.

In the shortcut loop, Marshal.FinalReleaseComObject runs only after SetPath, SetWorkingDirectory, SetIconLocation, SetDescription and the IPersistFile Save all succeed. If any of them throws, control jumps to the outer catch that swallows shortcut errors, and the COM object stays alive. A try/finally around those calls releases it on every path, and the outer catch still swallows the error, so behaviour is otherwise the same. created.Add(linkPath) still runs only when the block completes without throwing. This is hard to unit test. A manual check would have a Save call that fails, for example on a read-only directory, and confirm that no exception escapes and no path is recorded. Callers that take the running list should probably be checked to make sure they dispose what they receive.